The point type used throughout the leg and geometry code has a name, IxteRel, that is unclear and does not match the rest of the family (Eps_Leg, Eps_Line, Eps_Arc). Anyone reading a signature like RotateLeg or LegStartPnt cannot tell that it is just an x/y/z point. I want the point type renamed to Eps_Point everywhere it appears, including public properties, method parameters and shared geometry helpers. Callers will use the new name. Behaviour must not change: every move, rotate, split, extend and join must give exactly the same results as today.

Right now every point in the leg code is an IxteRel. LegStartPnt and LegEndPnt return one, fetched through EPShared.eplGeoE_GetLegStartAndEndPoints with ref arguments. MoveLeg and RotateLeg pass an IxteRel to the ForEachPoint delegate. GetPointsAtIntervals returns a List of them, and PointAtStation builds one. The type itself works fine. The trouble is only the name. It says nothing about being a point, and it sits among types that all carry the Eps_ prefix, so signatures read as if a foreign type had crept in. Renaming it to Eps_Point makes the intent obvious at every use.

I considered two cheaper routes and rejected both. A using alias would leave two names for one type, and IxteRel would still show in every public signature. A thin subclass named Eps_Point would be worse. Many helpers take the point by ref, for example eplGeoE_GetLegStartAndEndPoints, eplGeoE_CalcPolarToXY, eplGeoE_RotatePoint and eplGeoE_FindPntOnLegByStationOffset. A ref parameter needs the exact variable type, so mixing a base and a derived type would not compile. The clean option is one rename applied everywhere in a single step.

That decides what else has to change with this file. The shared geometry helpers in the other files all take or return the point type: eplGeoE_ArePntsDuplicates2D, the direction and distance calculators, and the station/offset functions. ApplyElevationsToLeg takes a List of points, and both it and TopographySurfaceLeg pass a delegate to SetVertexElevations. The StartPnt, EndPnt and RadiusPnt members of Eps_Line and Eps_Arc probably need a look too, since this file assigns Eps_Point values straight into them. The renamed type must keep what this file relies on. That means the parameterless constructor, the copy constructor used in SplitNode and the gap line in the join code, the three-double constructor used in the offset code, and the public x, y and z members.

One subtlety is ForEachPoint. It keeps a visited list and uses Contains, so a point shared by two legs is moved or rotated only once. Contains goes through Equals. That is probably reference identity, unless the point type overrides it. The rename must carry over whatever equality the type has now, with no new override. If value equality were added during the rename, two distinct but coincident points would be treated as one, and the second would stay unmoved.

The same care applies to aliasing elsewhere. LegStartPnt is documented to return the point itself, not a copy. SplitNode deliberately assigns splitPnt to the first leg's end and a fresh copy to the second leg's start. PointAtStation returns a new copy when the leg has neither a line nor an arc. These are all reference-sensitive, so the rename has to stay purely textual.

Tests should pin down that behaviour is unchanged. Cases worth covering: moving and rotating a two-leg list whose legs share a point, checking the shared point shifts exactly once; LegStartPnt and LegEndPnt on an empty node returning null; IsLegClosed on open and closed lists; GetPointsAtIntervals producing the same points as before; the join adding a gap line only when the end points differ by more than EPC_TOL_POINTS; and SplitNode giving two legs that meet at the split point without sharing the same point object.